The clock app leaks GDI resources while it runs. Each minute the taskbar and tray icon is redrawn, and each redraw leaves bitmaps and native icon handles behind. The same happens with the overlay icons and with the foreground brush, which is rebuilt whenever the layout settings are reapplied. Over a long session the process's GDI object count keeps rising until it nears the per-process limit, and drawing then starts to fail. The icons should look exactly as they do now. The process's GDI count should stay flat no matter how long the clock runs or how often overlays and settings change.

The icon builders in this file, TickIcn, DigIcn, TskAnaIcn and TskDigIcn, each call a drawing routine that returns a new dblr bitmap. They call GetHicon on that bitmap and wrap the handle with Icon.FromHandle. The bitmap is never disposed. DigIcn also clones bmp and drops the clone. So every tick leaks one or two bitmaps on top of the icon handle. GetHicon gives a separate native handle, so once it exists the bitmap is no longer needed. I'll wrap each returned bitmap, and the clone in DigIcn, in using blocks and return the icon from inside them. I'm not changing the Bmp routines, because their callers probably expect to own the result. DigBmp already builds its own working copy from b, so the clone can be freed after DigBmp returns.

The icon handle has a separate lifetime problem. Icon.FromHandle does not take ownership, so disposing the Icon does not free the handle. Whoever replaces the icon has to destroy it. The MainFrm.IconSet path is where I expect that to happen, but it still needs a look. I'll update the summary comment so it states that rule. In MainFrm, SetOverlay and ClearOverlay have to destroy the tray's previous overlay icon, but only when ovrlay was set. Otherwise ntfy.Icon is the form's own Icon, which must not be destroyed. The old icon should be destroyed only after the new one is assigned, so the tray never holds a dead handle. On the taskbar path, Tb.SetOvrlay copies the handle at once, so it can be destroyed right away. The fb brush should also be disposed before it is replaced.

For testing, I'd run the clock through many minute ticks in each mode and read the GDI object count for the process. It should stay flat. Toggling overlays repeatedly must keep the tray icon valid.